The drawing page reapplies its editable/non-editable setup every time it is navigated to, including when the user comes back to it from another page such as the camera. The page should set up its initial editing mode once, when it is created, so returning to it leaves the user's current editing state untouched.

Right now the constructor sets EditFlag to true, but MakeImageEditableOrUnEditable(EditFlag) runs later, right after the ApplicationBar button texts are localized and before the NavigationContext.QueryString check. That code probably sits in the navigation handler, so the editing setup runs again on every arrival at the page, not just the first. If MakeImageEditableOrUnEditable attaches input handlers or toggles the app bar, repeating it can stack handlers or override a mode the user picked. I still need to look at that method to confirm which effect it has.

The simplest fix is to call it once in the constructor, directly after EditFlag = true, so the initial state is applied a single time. Moving it before the InitializeComponent-dependent code is fine only if the controls it touches already exist at that point, which I need to check in the constructor. A test should navigate away and back, then confirm the editing mode and stroke input behave exactly as before leaving.